When a supplier payment or customer receipt is entered in the bills screen with a thousands separator, such as "1,250.5", only 1 gets recorded against the bill. The rest of the amount is silently dropped, so the bill's balance and the net due report come out wrong with no warning. Amounts typed with grouping separators should be recorded at their full value. The customer receipt test should cover this with an amount over a thousand. The test windows it opens should also be closed when the test is done, so they do not pile up between tests.

In FrmBills, saving a payment or receipt adds the typed amount to the pamt of the chosen bill's 'Bill Amount' row. The amount comes from Val(TxtAmt.Text). Val reads digits from the left and stops at the first character it does not accept, and a comma is one of those. So "1,250.5" becomes 1. Nothing fails: the update runs, the box is cleared, spShowBills refreshes the grid, and the user sees a balance that is off by almost the whole amount. That silent truncation is the real problem, not just an odd input format.

I will replace Val with CDbl, which parses using the current culture's number format and so accepts the grouping separator. Stripping commas by hand before calling Val would only handle one separator style, and it would still hide other bad input. CDbl has a side effect I have to weigh. Blank or non-numeric text now throws an error, where Val quietly gave 0 and added nothing. Whether something earlier in the save handler already rejects empty or bad input needs a look at the branch that comes before this Else. If nothing does, a failed entry surfacing as an error is still better than a wrong figure being posted. Because CDbl follows the culture, "1,250.5" is read correctly only where the comma is the grouping separator, as in en-US style settings. The test therefore assumes that kind of culture.

The customer receipt test currently uses a bill of 800 with 100 paid. That is too small for a comma-grouped payment, so I will raise the bill to 2000 in setup and update the header comment to match. The starting balance becomes 1900. Entering "1,250.5" should leave 649.5 on the bill, and the net due view should show "Cus One 649.5 Total Due :649.50". This is exactly the case that Val would have turned into a 1-unit receipt.

While I am in the tests, I want the windows to stop accumulating. The NetCredit helper opens a FrmPurchV1 from a menu item and leaves it open. I will have it build its result, then hide and dispose that form before returning. The test class will also implement IDisposable and hide main in Dispose, so each test's main form is hidden once the test finishes. The supplier payment tests are unchanged apart from these cleanup steps.